Two test classes each keep their own idea of which DAL types exist and which key column each one uses. The rule tests find DALs by reflection and guard the number with a hard-coded count. The table-job tests list them by hand. The two lists can drift apart, so there should be one list that both classes use.

Right now RuleTests builds its own DalTypes by reflection. It takes every type in the CallsDAL assembly whose base type is generic and that has an InsertToDataStore method. EveryDalIsChecked then asserts that this finds 35 types. KeyOf repeats the key mapping: ObjectKEY for SystemsSettingsDAL, SessionID for PDASessionDAL, ObjectID for the rest. TableJobTests states the same 35 types and keys again as InlineData rows. That is one fact kept in three places, and the reflection filter is only a guess at what counts as a DAL.

I'll have TableJobTests own the explicit list as an internal static DalTypes array. RuleTests already has a static import of TableJobTests, so once its private DalTypes is gone the name should resolve to the shared one. If the private copy stayed, it would shadow the shared list. I'll drop the reflection field, KeyOf and the count test from RuleTests. The System.Data.SQLite import is probably only needed by the dropped code, and the build will confirm that. Dropping the count test also drops the check that catches a new DAL missing from the list. Whether anything else still gives that check needs a look. Any other use of KeyOf in RuleTests also needs checking. The remaining RuleTests theories should still cover every entry in the shared list.